The demo cancellation service for direct debits no longer builds. Its sample response marks each cancelled debit with `RecibosPagados.TipoRecibo.Ordinario`, and that name no longer resolves to the contract's receipt type. The demo should build again and keep returning the same sample data: two signed, ordinary receipts. This keeps demo mode usable.

`DomiciliacionesCancelarServiceDemo` builds a fixed multi-signature result. It has two entries, "EMISORA DEMO" and "EMISORA DEMO2", each with `Situacion` set to `Firmada` and `Tipo` set through the short `RecibosPagados` prefix. The modify demo hits the same problem and explains it: inside our services namespace, a `RecibosPagados` namespace of our own hides the `RecibosPagados` alias. The short name therefore binds to the wrong place and the enum is not found. I could rename the alias or move the file out of that namespace. Renaming still leaves a short name that could be hidden again. Moving the file changes where it lives. Writing `global::Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Domiciliaciones.RecibosPagados.TipoRecibo` is long, but it cannot be hidden, and it matches what I'm doing in the modify demo.

I'm also dropping `using TorteZa.Core.Constants`. It is probably unused here, and any stale import adds names that could clash. I still need to check that nothing in the file depends on it. Beyond a clean build, a test should pin down that the cancel demo returns two entries. Each entry should be `Firmada` with `Tipo` equal to the contract's `Ordinario`, and the overall state should be `EstadoMultifirmaEnum.Firmado`.